Ink trapping in Auto density-colour mode reads all four densities through the overprint's filter. The trapping formulas expect them read through the second ink's filter, so the reported trap value comes out wrong. Auto mode should use the second ink's channel for every density.

Today, when Setting.DensityColor is Auto, the trapping code reads FirstInk and SecondInk with GetDensity(Overprint.DensityColor). It takes the overprint's own Overprint.Density as the overprint value, and passes a paper density of 0 because these readings are already relative to paper. The trapping formulas are defined with every density read through the second ink's complementary filter. Keying the channel to the overprint therefore picks the wrong filter for an overprint such as magenta over yellow, and the trap percentage goes wrong.

The fix keeps the same structure but switches the channel source to SecondInk.DensityColor. The three values other than paper then go through GetDensity with that colour, including the overprint, which can no longer use its default Density. I leave the explicit-colour else branch alone and rewrite the comment so it explains why the second ink rules. Paper stays 0. A test should pin down one ink pair whose overprint's dominant filter differs from the second ink's, and check that Auto mode matches the explicit setting of the second ink's colour.